Wall.GotHit reads the crossing-cost table at index `level` with no clamping. SetWallMovementCost indexes it differently, so the test host has to pad the table with an extra entry. GotHit should read the table the same way, as level - 1 clamped to its bounds, so a wall of any level cannot read out of range. The host's table should then hold exactly one entry per level.

Right now GotHit lerps from 1 toward costInLevels[level], scaled by half the health fraction. It does no bounds check, and the comment says it differs from SetWallMovementCost. The host helper WallLinks works around this by allocating levels + 1 costs (2, 3, 4, …), so that a top-level wall indexed directly still lands inside the array. The extra slot hides the mismatch. It also means level 1 reads the second entry in GotHit, not the first.

I'll make GotHit use Mathf.Clamp(level - 1, 0, costInLevels.Length - 1), which matches SetWallMovementCost as its comment describes it. Once that is in, the padding is unneeded, so WallLinks allocates exactly `levels` entries and its comment says index = level - 1. Clamping also covers a level of 0 or a level above the table size. Tests should pin two things: level 1 at full health lerps halfway toward 2, and the top level reads the last entry without throwing.